The switch that turns a v3 journal record (journal ID plus its 8-bit and 32-bit values) into display text calls Module1 helpers whose names are unclear two-letter codes. Nobody can tell which formats a caption, which formats flags, line states, phase states, limit durations, outages, status codes or phase counters without opening each one. The v1 journal code is being given descriptive names for the same work. The v3 helpers need equally readable names, kept distinct from the v1 ones. Every journal ID must still produce exactly the same text as it does today.

Today the v3 switch on journalID sends each case to one of nine Module1 helpers: fy, fr, fq, fz, ga, fx, fv, ft and fs. Some cases pass hex8 and hex32 with one or two caption IDs. Some pass only hex8, cast to byte for fz and ga. Cases 3 and 0x1f go straight to Tools.GetCaption(0x14de). The logic itself is fine. The problem is that a reader cannot tell what kind of output each ID produces, and so cannot tell whether an ID is sent to the right helper.

The v1 version of this switch is moving from ModuleCash's two-letter helpers to descriptive Module1 names: FormatFlagsMerged, FormatCaption, FormatFlags, FormatLineStates, FormatPhaseStates, FormatLimitDuration and FormatOutage. The case layout lines up one to one with v3's, which tells me what each v3 helper does. fy is the merged-flags formatter, fr the caption formatter, fq flags, fz line states, ga phase states, fx limit duration, fv outage. ft, which takes only hex8, becomes FormatStatusCodeV2. fs, which takes both values for cases 0x1c and 0x1d, becomes FormatPhaseCounterV2.

I give the v3 names a V2 suffix rather than reusing the v1 names. The v3 helpers take different caption IDs: the fourth argument to fq is 0x14dd where v1 passes 100, for example. Some of them also take a byte rather than the raw hex8. Sharing names could make a call bind to the wrong helper or the wrong overload, and it would blur which generation of meter a formatter serves. Merging the v1 and v3 formatters into one shared set would mean reconciling those differences first. That is a behaviour change, and it does not belong in a rename.

This is a pure rename. Every argument stays as it is: the byte casts on cases 1, 8 and 9, the hex caption IDs such as 0xde8, 0x14dd, 0x1e96, 0x1eb9, 0x1ea9 and 0x14e6, and the fall-through groups 15/0x10, 0x18–0x1b and 0x1c/0x1d. The two Tools.GetCaption(0x14de) cases stay untouched. The helper definitions in Module1 have to be renamed along with these call sites. Any other caller of fy, fr and the rest elsewhere in v3 probably needs the same update, and I still need to search for those. Cases from 0x21 on, below this block, should be checked for further calls to the old names.

Alongside this, other v3 journal work is going in. A voltage deviation journal class now reads the LLQ journals through ReadGroupRecords and ReadNormalRecords, which have been split out of v1.Journal_ElPL.ReadRecords. That work doesn't touch this switch, but it is why the naming needs to be clear now: more journal code is about to sit next to these formatters.

A test should pin down that every journalID in the switch gives the same string before and after, for a spread of hex8 and hex32 values. It should cover a caption case like 2 or 0x16, a flags case like 6 or 0x13, the byte-cast cases 1, 8 and 9, the limit-duration cases 11 and 12, the outage case 13, and the shared-branch IDs such as 0x18 and 0x1d. A successful build is the other check: any call site left on an old name will fail to compile once the definitions are renamed.